When saving a project's XML files fails partway through, the XML writer is never closed. The method returns false (or null in sibling code), but the file handle stays open, which can leave the output file locked or half-written until garbage collection. Any later attempt to overwrite, delete or retry the save can then fail. Every write path should release its writer when a save fails, just as it does when a save succeeds.

Several methods here build an XmlTextWriter, call m_writerDocument.Save on it, and close it only on success. Their catch blocks just return false, so when an exception is thrown the underlying stream stays open. The sibling files follow the same pattern with null returns. In most of these methods the writer (w or tw) is already declared before the try, so closing it in the catch is enough. The file-creation branch for a missing pathFile is different. There tw is declared inside the try, after the directory creation and CreateRoot, so the catch cannot reach it. I hoist the declaration to just before the try, initialize it to null, and close it in the catch only when it is non-null. That covers failures that happen before the writer exists.

A using block or finally would be cleaner. But the success paths already call Close explicitly and may do more work afterwards, so a targeted Close in each catch keeps the change small and consistent. For the catch blocks where w or tw comes from outside the try, I still need to confirm the writer is always assigned before the try. Otherwise Close would throw inside the catch. A test should force Save to throw and then check that the target file can be opened exclusively or deleted right away.